Two problems in the EBICS connector. First, the HPB bank-key download reports a request timestamp that comes from a transport object which never performs the send, so the reported time is not when the bank keys were actually fetched. It should reflect the real download. Second, when opening a security medium fails because the medium is not found or the password is wrong, the key file written to the temporary directory is left behind. Both failure paths should clean it up.

In UploadHpbOrder I create a PrimeEbicsTransport and read its RequestTimestamp when building the configuration-change response. However, DownloadBankKeys is handed a separate new EbicsTransport, so the transport whose timestamp I report never sends anything. The value is probably default or unset, and it certainly isn't the time of the download. The direct fix is to pass the same transport instance into DownloadBankKeys. That way the timestamp comes from the request that actually ran. I'll reword the doc comment so it says this, since today it describes the broken behaviour. Whether PrimeEbicsTransport fills in RequestTimestamp on send is something I still need to check. A test should assert that the HPB result carries the timestamp of the transport that performed the call.

In the medium-opening code, the security file bytes are written to temporaryFilesDirectoryPath joined with securityMediumId. Then Select and the password check can each fail. Both failure paths call secMedium.Release and throw, but the key file stays on disk. I'll delete it in each branch right after the release, before the throw. The success path stays as it is, because the medium presumably still needs the file there. I'll add nothing beyond these two branches, and I'll update the nearby comment to mention the file removal. Tests should cover both failures, an unknown medium and a bad password, and check that the file no longer exists once the exception surfaces.